The countdown form maps the selected action type to a shutdown.exe command in two separate places. The constructor switches on the type string to set labels, and a second switch near the end of the countdown repeats the same "Logoff"/"Restart"/"Shutdown" cases to pick the arguments. Adding or renaming an action means editing both places and keeping them in agreement. The mapping should be decided once, so the two cannot drift apart. The timer also should not be reachable from outside the form.

Right now `MainForm` keeps the raw `type` string in a field. The constructor switches on it to set `labelTypeinProgress` and `buttonAction` text. Later, after the process-handling block, a second switch on `this.type` calls `Process.Start("shutdown.exe", ...)` with "/l", "/r /t 0" or "/s /t 0". For "PS" and any other value no case matches, so nothing is started. The duplication is the problem: the string literals live twice, and a typo in one switch would quietly break the action.

I'll decide the arguments in the constructor switch, where each case already sets its labels, and keep only the result in a field. The end-of-countdown code then needs one null check before starting shutdown.exe. That replaces the stored `type`, which nothing else in this file reads, so the field can go. I considered an enum or a dictionary lookup, but the constructor switch already exists and is the natural single place. Leaving the field null for "PS" keeps today's behavior there: no shutdown.exe call, and the form still sets `DialogResult.OK`. I'll also make `timer` private. That needs a check that no other class touches `mainForm.timer`, since it is currently internal.

A test should confirm that Logoff, Restart and Shutdown each still start shutdown.exe with the same argument strings as before. It should also confirm that "PS" starts no shutdown.exe at all.